The material-selection screen for card evolution works, but its code is hard to read. The sorted list of all player cards and the filtered list of feedable cards both have throwaway "tmp" names, so it is not obvious which list is which. The sort comparer ends by returning a local that is never assigned. The select and deselect handlers copy card level and experience offset into locals for no reason. I'd like this tidied so the intent is clear from the code, with no change at all to ordering, filtering or experience totals.

In init, the code fills a field with every PlayerCard from the response and sorts it with GetPlayerAnimalComparer. It then copies into a local list every card that is not equipped and is not the main card from fusionMonster.GetMainCardID(), and passes each one to SetSelectMonsterItem with its index. The field is named _listTmp and the local _tmplist. They use the same two words in a different order, and neither name says what the list holds. The first is the full sorted set and the second is the material candidates. I want names that say that.

GetPlayerAnimalComparer declares an int res set to 0 and returns it at the end. Nothing assigns to it in between, so it is always 0, and it only suggests a result is being built up when it is not. Returning 0 directly is the same and shows that the final case means the two cards are equal. In the select and deselect branches, level and expOffset are copied from card.Level and card.ExpOffset and used only once, in the CaculateFusionExp call. I can read the properties inline. I am keeping the calls themselves, including the misspelled method name, because that method belongs to fusionMonster and renaming it is a wider change.

I am choosing plain renames and inlining over anything structural, such as folding the filter into the sort loop or using a LINQ query. The comment next to the loop says index k must match the card's slot in listCardDatas, because the click delegate looks up data by that index. So the order and numbering of the material list must stay exactly as it is. I also leave alone the deselect logic that removes from monsterTempList. The comment there describes a removal pattern that deserves its own look, and mixing a behavior change into a readability pass would make both harder to review.

The edge cases are about keeping things equal. The comparer must return the same values for every pair, including the equal-Id case that now returns 0 directly. The selected experience formula must stay identical in both branches, so _exp goes back to its starting value after a select followed by a deselect. The field is private, so renaming it should only affect this class. I still need to search the class for any other uses of the old field name, and I will let the compiler confirm that nothing else refers to it.

A test should check three things. It should sort a fixed set of cards and confirm the same order as before, including ties broken by Id. It should confirm that equipped cards and the main card are left out while the rest keep their indices. It should select and then deselect a card and confirm that the experience label and _exp return to where they started.